When two synonyms point at each other, as with syn_a defined for syn_b and syn_b defined for syn_a, asking either one for its real object name never returns. Resolving the name of a cyclic synonym should stop once the cycle closes and give back a usable name instead of hanging or overflowing the stack. Scripts with such cycles do parse, so analysing them has to be robust.

Right now the public GetRealObjectName takes the first named child scope and hands it to the private overload. If that child is another SqlSynonymSymbol, it calls that synonym's GetRealObjectName again. If it is a lazy scope, it resolves it and looks again. Nothing records which synonyms have already been entered, so a cycle such as syn_a → syn_b → syn_a recurses without end. I will carry a HashSet<ISymbolKey> of visited synonym keys through the recursion. Each synonym adds its Key on entry, and if the key is already in the set it returns its own ForObjectName. That is a natural stopping answer because it is the name the synonym was declared for. I could cap the depth instead, but a counter is arbitrary, and keying on the symbol is exact. The public entry point keeps its signature and just starts an empty set, so callers are unaffected. The lazy branch has to pass the set along as well, or a cycle routed through lazy children would escape detection.

The Oracle function lookup that walks synonym chains has the same recursion problem and needs its own guard. A test should build the two mutually referring synonyms, load them through both analysis passes, fetch syn_a, and assert that GetRealObjectName returns "syn_b". In that case the walk goes from syn_a into syn_b, re-enters syn_a, and stops there.